Cloning a disk onto an image target (a .vhdx, dynamic .vhd or plain image file) cannot be verified today. Once the clone is written, nothing can read the image back, so the clone's verification has no way to compare what landed against the source. An image target should read back exactly what was written, with untouched regions reading as zeroes. Then clones to image files can be checked the same way clones to physical disks are.

VhdxWriter only writes. WriteExact splits the data at block boundaries, allocates each block and writes into the file at the allocated offset plus the position inside the block. The block allocation table (_table) is the only record of where any byte went, so only the writer can find data again. Reopening the file with a separate VHDX parser would be heavier and would be fragile while the file is still open. So I'll make the writer an IRandomAccessReader and give it a ReadExact that walks the same block loop. For each block it looks up _table at block plus block / ChunkRatio, which skips the interleaved bitmap entries. An entry of zero means the block was never written, so that span is cleared. Otherwise it masks off the low 20 bits of the entry to get the file offset and reads from there. A read that starts below zero or runs past Length throws EndOfStreamException.

DynamicVhdWriter and ImageFileWriter need the same treatment. ImageFileWriter must also open its stream with ReadWrite access instead of Write. ImageDiskTarget can then expose a read-back view over its writer. A test should clone a small GPT disk onto a .vhdx target and check two things: the verified byte count equals the partition length, and the converted raw image matches the source byte for byte.